When the strengthen panel or the parts panel opens in the garage, its contents are never filled in, so it shows up empty or stale. These two panels need to fill themselves when they open. If a panel has nothing to show, for example a tank with no parts, it should not be treated as open.

Right now PanelUIController's open path finds the panel object under "UI Root (2D)/Camera" and calls SetActive(true). It then records the panel in mOpenPanels. Nothing asks the panel to load its data. UIStrength and UnitsMainUI each have a Show that fills them and reports whether it could. I'll call those Show methods right after activation, at this central point. The alternative is wiring each button, and every entry point would need the same call. I look up both components on the object, since a given panel has at most one of them. If Show returns false, the open returns false before the panel goes into mOpenPanels.

Edge case: the object is already active when Show fails. It probably needs hiding again, and the main UI should not stay hidden, so I'll check the ordering relative to bMainUI. The class summary gets a note about this. Tests should cover three cases. A tank with parts opens the parts panel and records it. A tank without parts returns false and leaves it unrecorded. Panels without either component behave as before.